The lords talent test checks only that talent points are saved to their section. Nothing checks that a team can take another of the three sections and keep it. Choosing a different section for the first team should be saved for that team when the player leaves the screen.

Today the test taps doLord and waits for cCallevoLordTalent. It spends points, then checks that the saved entry is section 2, info 1, count 2, that the text shows "2/5", and that mLblRemainPoint reads "8". It never touches the team side: which section the current placement group uses, and whether that survives leaving the screen. I will extend this test instead of writing a new one, because the talent screen is already open and points are already spent. I will rename it to say so. After OkClick, the test picks OnTalentSection1 and taps doBack. Then, for the current group's mSortNo, it checks that Account.PartyTalents holds 0 and that the group's mTalentSection is 0. So OnTalentSection1 probably maps to index 0.

The test should fix both sides: the account record keyed by sort number, and the group info itself. If only one were checked, a save that updates one and not the other would pass. Alongside this, the Popup_HeroDetailRenewal_New prefab is registered in two places in Prefabs. I am folding it into the single Heroes entry, which calls HeroDetailEquipment. That helper then wires the status graph and compare list for the hero detail.